The "@@torvono-ready" sentinel is written out as a literal string in several places: ForwardRunner, TerminalView and the askpass client. If one copy drifts, readiness silently stops working. Give the sentinel one shared definition. Also tidy the confusing local names and the over-qualified names around it, without changing behaviour.

In ForwardRunner, the ready barrier compares each askpass prompt against the literal "@@torvono-ready". A state change to Running depends on that match. TerminalView's responder and AskpassClient each repeat the same literal. These are separate copies that must agree byte for byte, and nothing ties them together. The fix is to give SshCommand a single ReadyPrompt constant and have every comparison use it. I keep it on SshCommand because that class already owns how ssh runs are built. A new constants class would be one more place for the value to live.

I also rename the value that AskpassServer.Shared.Register returns from token to env. It is used as a set of environment variable pairs for psi.Environment, and the name token sits awkwardly next to the _token field. The other renames and the removal of System. prefixes are cosmetic. A test should check that a prompt equal to SshCommand.ReadyPrompt still moves the forward to Running.